There are two copies of the shell known-folder lookup, and they behave differently. The engine class has its own interop declaration and returns null on failure. It also copes when shell32 lacks the entry point. The private helper next to the Program Files and Windows path getters returns an empty string on failure and throws if the entry point is missing. I want one shared, public lookup that takes a folder GUID and returns null when the lookup fails or the entry point is absent. The engine should rely on it. The three existing path getters should still give callers an empty string on failure.

Today the private GetKnownFolderPath takes the FOLDERID as a string and builds a Guid from it. It calls SHGetKnownFolderPath and returns string.Empty on any nonzero result. On success it copies the buffer with PtrToStringUni and frees it with FreeCoTaskMem. It has no guard around the call, so when shell32 has no such export, the EntryPointNotFoundException reaches whoever called GetProgramFilesFolderPath, GetProgramFilesx86FolderPath or GetWindowsFolderPath. The engine's GetKnownFolder already handles that case and uses null as its failure signal. The two copies have drifted apart, and that is the real problem.

I'm making the helper the single source. It becomes a public static GetKnownFolder that takes a Guid, matching the engine's signature. It returns null on failure and catches EntryPointNotFoundException. On success it still frees the buffer after the copy. I keep null rather than empty as the shared contract because the engine's callers already expect null, and null is the more honest "no answer". The three path getters add ?? string.Empty, so their contract stays empty-on-failure. The one visible difference is that a missing entry point now gives them an empty string instead of an exception. I'll check that no caller relied on catching that exception.

In the engine, the DllImport and the body go away, and GetKnownFolder simply forwards to the shared method. Its doc comment should drop the buffer-freeing detail, since that now lives with the shared method. The class name it forwards to is unusual; I leave it as it is. Tests should pin down four things: null from the shared method on a failing lookup, an empty string from each wrapper in that case, real paths for the three known GUIDs, and identical results from the engine's method and the shared one.